In-game prefabs never load. The four item prefabs, the coin, the bonus coin, the NGUI coin and the bonus missile are never brought in, so the drops, coin pickups and bonus missiles that combat needs have nothing to spawn. These prefabs should be ready as soon as the game initializes.

Right now ResourceManager.Initialize only walks DataManager.instance.vMonsterStat and caches monster prefabs by name. The GameItem1–4Object, GameCoinObject, GameBonusCoinObject, NGUICoinObject and BonusObject fields are probably declared but never assigned, so they stay null. Combat is now being filled in. MonsterObject gets real stats and lanes, EffectManager spawns effects, and the attack button fires bonus missiles. The monsters and the attack button need these prefabs when they instantiate coins, items and missiles. I'll load each one with Resources.Load under Prefab/Game at the start of Initialize, before the monster loop. I'm choosing eager loading over lazy loading at each use site because it keeps one cache and matches how the monster prefabs are already handled. A wrong path returns null quietly, so each path has to match the asset exactly. BonusObject comes from "BonusMissile", not "Bonus".

Tests should drive the flow end to end. The attack button should leave BonusMissile instances under CharacterParent that hit the nearest monster. A won wave should leave coin objects in m_vCoinObjectList.